Horizontal scrollers don't respond to sideways swipes on touch screens. Touch scrolling reads only vertical finger movement, so dragging left or right on a horizontal scroller does nothing useful. Touch dragging should scroll along whichever axis the scroller is oriented on.

Right now, while a touch scroll is active for `scrollTouchId`, the per-frame amount `amt` is always the previous Y position minus the current Y. The comment even admits that only Y is read, even for horizontal scrollers. That amount feeds the exponential velocity filter (`scrollVel` with `VELOCITY_FILTER`) and then the offset. So a horizontal scroller moves only when the finger drifts vertically, and sideways swipes are ignored.

The fix is to choose the axis by orientation: use Y when `isVerticalScroll` is true and X otherwise. I keep the previous-minus-current sign convention, so a finger moving left gives a positive amount and raises the offset, matching the existing vertical behaviour. `isVerticalScroll` needs to exist as a field, and I still need to check how it gets set from the scroller's orientation. The code that starts a scroll probably also tests a drag threshold on one axis and should be checked the same way. A test should show that a leftward drag on a horizontal scroller increases its offset, vertical drags on it do nothing, and vertical scrollers behave as before.